Several topics' own MathML examples do not solve to a usable answer when handed to the solver. These are the two indefinite integrals (topics 377 and 378), adding radicals (120), implicit differentiation (379), absolute value (69) and the product of radicals (122). An integral's "d" is not taken as its differential, and sums like 2√12+√27 are not combined the way 3x+2x is. The wanted result is that each topic's stored example solves to the expected simplified answer, so that what the app shows as an example can also be solved.

The integral's ToMathMLUndecorated builds its differential as a Multiplication of the variable "d" and WithRespectTo, then renders that product. So "dx" comes out as an ordinary factor d times x. MathMLParser.MakeIntegral, though, expects the differential as an operator "d" followed by the variable. Reading the MathML back, the d probably becomes part of the integrand rather than marking the variable of integration. I will render `<mo>d</mo>` followed by WithRespectTo's own MathML so the output matches what the parser reads. The other choice would be to teach the parser to spot a d·x product, but I rule it out: that breaks as soon as a real variable named d appears.

For adding radicals, Addition.Evaluate only takes the like-terms path when either side contains a Variable or the imaginary unit. 2√12+√27 has neither, so it never gets there. I will add Any<Radical>() to that condition so radical terms are split into coefficient times radical, the same way variable terms are. Then 2√12+√27 can reach 7√3. I still need to check that purely numeric radicals which should evaluate do not get caught by this branch first. The implicit-differentiation, absolute-value and radical-product examples probably need their own fixes elsewhere, and each still needs a look.

The test should feed each topic's stored MathML (the last entry of Variables.MathMLGExample) through the solver, not hand-written MathML. That way it checks the example generated for that topic. It should first confirm the AsciiMath of the tree example, then pin the exact last step: "+x^+4^-x^+2^+C", "+(+(+x^+2^+1)^+4^)/4+C", "+7~;2;(+3)~", "dy/dx=+2-y/x", "+3" and "+18~;2;(+2)~".